Many engine tests and tour scripts simulate a click on a spot in the room by pasting the same four steps each time: set the mouse position, press through NGUI's fall-through object, wait, then release. Duplicating them makes the tests noisy and easy to drift apart. The goal is one shared way to press at a world point, with every such click behaving the same.

In J13_TriggerTests, a press on the floor at (6, 0, 1) works in four steps. It sets Input.mousePosition from Camera.main.WorldToScreenPoint, notifies UICamera.fallThrough with "OnPress" true, runs EngineStandIn for 0.2 seconds, then notifies "OnPress" false. J08, J16, J17 and J19 repeat the same block at other points, and so do the tour scripts. Since the test classes already go through RoomHost for room setup, I'm putting a RoomHost.PressAt(Vector3) there and calling it in place of each copy. The tours go through their own Host class, which gets an identical PressAt and also a PressReturn for the repeated Enter-key taps.

The helper must keep the 0.2 s hold and the exact press-then-release order, because the player's walk-to-point and the trigger on entering the volume depend on that timing. The test that follows in J13 still moves the mouse itself and clicks the lever volume, so that part stays as it is. What the test should still check is that the cog count rises by exactly one after the walk-in.